The shop selectors in the statistics setting windows, such as the consign-timeout and invoice-abnormal settings, should offer the shops the signed-in user actually has, as the server reports them. Today these lists do not reliably match the user's own shops. Choosing a shop such as 4 and adding a warning or overtime row should work because that shop comes back from the server. The tests for these windows must keep passing, with no ERROR in output, once the lists are filled this way.

The consign-timeout test opens ConsignOutTimeWindow, picks trade type 1 and sets [qp=shop_id] to 4 with warning and abnormal times before clicking #btn_add. The invoice-abnormal test does the same in InvoiceAbnormalWindow with warning_time and over_time. Their scripts stub only the per-window queries, queryConsignSetting and queryLogisticsSetting, which return one row for shop 3. Once the shop selector is filled from the user's shops through setting.Shop.mine, an unstubbed call returns nothing. Shop 4 then probably isn't an option, and setting it would fail or add a row with no shop.

So in both tests I add a setting.Shop.mine response with two shops, id 3 named S3 and id 4 named S4. Shop 3 matches the existing setting row, so the row and its shop name still line up. Shop 4 is the new choice the add step needs. I keep the scripts and assertions as they are. The point is that the same flows, including add, delete, the logistics-abnormal toggle, the presell time field and save, run against a real shop list and still produce no ERROR.

The same shift reaches other windows, and their tests need matching stubs. Customer distribution no longer ticks shop 3 by default, so its test should expect the "请选择店铺" alert before the date alert. The warehouse selectors in stock age, batch expiry and sales trend need setting.Warehouse.mine. The anchor selectors need setting.strategy.anchor.Anchor.querySelect. For these two windows, a test should pin down that a shop missing from the stub cannot be chosen silently, and that the calls still carry the shop the user picked.